Adding or subtracting member points fails when the remark contains a curly brace, because the operation log message cannot be built. The log should record the remark exactly as typed. Separately, the form should use its proper member-info display routine once card info is loaded.

The point-change log is built with string.Format, but textBox_Remark.Text is concatenated into the format string itself. Any "{" or "}" the user types is parsed as a placeholder, so string.Format probably throws a FormatException, or at best mangles the text. I am moving the remark out of the format string and passing it as a third argument, {2}, after CardID and decPoint, so its contents are never interpreted. A test should pin down that a remark such as "a{0}b}" is logged literally and no exception occurs. strRe is still concatenated in; it holds the operation name, probably set by code rather than user input, but that is worth a look.

Where m_modelMemberCardInfo is non-null, the code calls ShowSearchMemberInfo. I am switching it to showMemberInfo, which is probably the method in this form that displays card details. I still need to confirm showMemberInfo exists with no parameters and shows the same fields.